Sound cues are named by hand-typed string literals scattered across many gameplay and UI scripts, including the touch-block button. A typo fails quietly, and renaming or swapping a sound means hunting through every script. Sound names should come from one shared place.

Right now `GuzikTouchBlock` calls `MasterAudio.PlaySound` with raw strings. It uses "aog-click-synth-pure" at volume 0.7 and pitch 0.25 when the block flashes, and "slide loop" when it slides into block position. The same kind of literal appears in `Guzik_Portal`, `Guzik`, `Rotator`, the level buttons and the feature managers. Nothing ties these strings to the sound groups that actually exist. I want named constants in a shared config class, the same approach already used with `PrefsConfig` for preference keys, so the compiler catches misspellings and a sound can be re-pointed in one edit.

The constant names follow sound roles, not the old strings. The block-on slide becomes a touch-block-on cue, and the flash click becomes the first AOG click. So the string behind each constant may not match the old literal, and I need to check each value against the configured sound groups. I keep the volume and pitch arguments as they are. The non-block branch still passes "slide loop" and needs a look as well. A useful test is that every configured name resolves to an existing MasterAudio sound group.